Automated workflow policies have no grid row mapping. Other policy types map to the applied-policies grid, but automated workflow policies cannot be listed with their ID, name, type, enabled state and how many sites they are applied to. Add that mapping so these policies appear in the applied-policies grid.

The AutoMapper profile already maps other policy kinds, such as the permissions review policy, to applied-policies grid rows. Those maps take the tenant policy and copy IsEnabled to Enabled. Automated workflow policies get a new grid view model that derives from AppliedPoliciesGridViewModel and adds no properties. It also needs the number of sites each policy is applied to, and TenantPolicyInfo does not carry that number. So the map source pairs the policy with its count as a ValueTuple<TenantPolicyInfo, int>. I prefer this to building a wrapper type or filling in AppliedToCount by hand after mapping, because the whole row then comes from one Map call. The tuple members are Item1 and Item2, so I add a comment that says the source pairs the stored policy with the number of sites it is applied to.

From the tuple the map fills DatabaseId, Name, PolicyType, Enabled and AppliedToCount. A test should map a sample tuple and check each of those fields, and check that a count of zero comes through unchanged. The services that produce the tuples probably need a look as well.